Auditing an invited tender (邀请招标) from the unaudited audit list does not work properly. The list's 审核 seems to check the announcement against the open-tender rules, and those rules demand a maximum number of lots (最多标段数), which invited tenders do not have. The list should check an announcement with the form that belongs to its own reexamination step. Once it passes, the announcement should be numbered YQ… and marked audited.

Separately, in the invited-tender audit view, 解审 on an already published announcement should follow the same rule as 审定. It should only act at the reexamination step and for a role that may handle that step. Otherwise it should refuse with a message and leave the announcement unchanged.

The audit list opens the selected announcement in FormEditZBGGAudit through its view command, and 审核 validates there. That validation is probably the generic one for open tenders, which insists on zdbds. The open-tender samples always carry zdbds, so the existing tests never hit this. A copy of GG-YQ-2 with an empty zdbds should expose it. In the base form, DoValidate in Base.Forms is not virtual today, so an audit form cannot swap in step-specific checks. I intend to make it virtual. The audit form can then validate the way the reexamination step's form would, and for invited tenders that form does not need the maximum lot count. I prefer this to adding an invited-tender special case inside the generic validation, because the step's own form already knows its rules.

The second problem is 解审 in YQZBAuditViewCommand's form. 审定 is already gated on the announcement being at the reexamination step and on the user's role. 解审 should share that gate, so that a published announcement cannot be unaudited from a place where auditing would be refused. The refusal text the test will expect is "公告不在复审步骤，或您的角色不能办理复审！". The state, the YQ number and the 编标人 number must all stay as they were.

In the base form, the step forms' 保存 button now follows the commit button, just as 暂存, 删除 and 退回 already do. A finished step therefore cannot be saved over, and the MGGZ test checks this after the cs review passes. The invited-tender editing test also needs a fix. When no 编标人 is chosen, the dropdown's blank item should end up as an empty dljgbbrbh, so I extend its assertion to read that column as well.

In the test file, two places copy a sample announcement and its lot with the same long jsonb_populate_record inserts, and they differ only in the kind and in dyjsrq and dyjssj. I'll pull this into one helper that takes id, kind and zdbds. The WS audit-list test also needs dyjsrq and dyjssj. I'll set those afterwards with an update rather than widen the helper. Opening the audit list, selecting by ggbh and running ViewCommand also moves into a helper. It returns the audit form with AutoShowMessage off, so both audit-list tests share it.

For the new test, I create the workflow from the template used by message MSG-YQ-2. Commits by agent, fzx and cs bring it to the reexamination step, and then I log in as fs. Passing from the list must give state 1, a ggbh matching YQ followed by six digits, and dljgbbrbh still U1. After that, I open the same announcement through a fresh YQZBAuditViewCommand. I reach its form through a small subclass that exposes m_instance. The button must read 解审. Clicking it must produce the refusal message and leave the same state|ggbh|dljgbbrbh pattern. The audit has already moved the workflow past fs's step, which is exactly the case to check.

For edge cases, the invited copy needs a tbbm_list row for the invited company, as the sample has. Auditing may lock the project manager, so cleanup removes rows from lock_xmjl for the ggbh before running dt_zbgg_del2. Otherwise later runs would find 杨建国 still locked.